The anchor-key lookup, which finds which identifying leaf a config element carries and that leaf's value, is implemented privately in this edit code. The same lookup also exists elsewhere. That copy risks the two drifting apart, so elements could be labelled or anchored differently. The edit code should use the single shared lookup.

Right now this class has a private AnchorKeyOf. It returns null when the element or its Kids is null. Otherwise it walks AnchorKeys and returns the first key whose Leaf value is non-null, handing that value back through the out parameter. The element-label helper uses it as a fallback when the named leaf is missing. The anchor-map builder uses it for each path segment that GameIndex.IsIndexKey accepts. A public Table.LeafPaths.AnchorKeyOf already exists, probably with the same behaviour, so I'm deleting the private copy and calling that one from both places.

I still need to check that the shared version handles null elements the same way and searches the same key list in the same order. If AnchorKeys has no other users here, it may be dead afterwards. A test should confirm that labels and anchor paths come out the same: elements without Kids, elements with several anchor keys (the first match wins), and index segments that have no anchor.